In the all-items profit form, the summary total labels are calculated only once, when the form loads. If the user filters the grid or edits a cell, the totals go stale and no longer match the visible rows. The totals should stay in step with what the grid currently shows.

Right now FrmArbahAllItems_Load best-fits the columns through MelroliaUiPerformanceHelper.SafeBestFitColumns and then calls UpdateSummary a single time. The comment there admits that later filtering or cell edits never refresh the labels, so any change the user makes after load leaves the summary showing the old figures. I keep the first call, which seeds the totals after best-fit. I also hook the grid's ColumnFilterChanged and CellValueChanged events so both of them call UpdateSummary again. Gc.MainView is cast with "as", so the wiring only runs when the view really is a GridView. That matches the null-tolerant cast already passed to the best-fit helper.

I still need to check that UpdateSummary reads the filtered, visible rows rather than the underlying data source. Otherwise re-running it on a filter change would give the same numbers. Load probably fires only once, so the handlers shouldn't stack up, but that needs a look too. A test should apply a column filter and confirm the labels change. It should also edit a numeric cell and confirm the totals follow.